The installer's progress window has three faults. Status updates from the install services can fail or act on stale rows, because the grid is read off the UI thread. If one system line's backup and its fallback default base both fail, a later line that restores fine hides the failure, so the final status looks successful. And if the user closes the credential-confirmation modal without confirming, the install never finishes: the close button stays disabled and the modal does not return. The window should update reliably, report any failed line, and keep asking for the credentials until they are confirmed.

The status handler looks up the product's status entry, then walks grdProgressInstallation.Items on whatever thread raised the event. For each row whose nome matches produto.Name, it calls Dispatcher.Invoke to swap the anonymous row and refresh. Only the write goes to the UI thread. Reading Items.Count and the items happens on the service thread, and the WPF item collection belongs to the UI thread, so that read can throw a cross-thread error or see the collection mid-change. The fix is to put the whole loop, reads and writes, inside one Dispatcher.Invoke. That also replaces one synchronous marshal per matching row with a single one. The rule that every matching row gets replaced, not just the first, stays as it is.

In the restore loop, each backup runs databaseService.Restore. Then hasError is set to the negation of the result, and when that is true, set again from InstallDefaultBase. Both catch paths set hasError from the default-base result the same way. Because these are plain assignments, the final value depends only on the last backup processed. A line whose backup and default base both failed is forgotten as soon as a later line succeeds. I want failures to add up, so each default-base result is OR-ed into hasError. When the restore succeeds, hasError is left alone instead of being reset. A line whose restore fails but whose default base installs still does not count as an error, which matches today's meaning. I still need to check that hasError starts false before the loop. If it is declared without a value or inside the loop, the OR changes nothing.

The credentials problem comes from two flags working together. ConfirmCredentials sets AwaitConfirCredentials to true before ShowDialog and never clears it, so the modal can open only once. CheckFinish sets InstalacaoFinalizada as soon as products, database config and restore are all done. That stops the watcher loop even when the modal returned false and the close button stays disabled. The user is then stuck: no modal, no way to close. My plan is to keep AwaitConfirCredentials true only when the modal confirmed, which still blocks a second modal while one is open. CheckFinish then sets InstalacaoFinalizada to false when credentials are needed and not yet confirmed, so the watcher keeps running and calls ConfirmCredentials again on its next pass. Once confirmed, the flag stays set, ConfirmCredentials returns early, and the finish branch enables btnFechar and shows the completion text.

One side effect is that a user who keeps dismissing the modal gets it reopened at the watcher's interval, with no other way out. Confirmation is required before the default base is usable, so I accept that. I should check how the watcher schedules CheckFinish, though. If it runs on the UI thread with almost no delay, the modal would reappear at once. If it runs off the UI thread, ShowDialog there is already a problem in its own right.

Another thing to check is whether anything else reads InstalacaoFinalizada while it is briefly true during the same CheckFinish call. It is reassigned before the end of the method, so it probably matters only if another thread polls it.

The restore aggregation is the piece most worth a test. Run two lines where the first restore and its default base fail and the second restore succeeds, and the result must still be FALHA. The reverse order must also give FALHA, and a failed restore rescued by the default base must not. For the credentials flow, the test is that dismissing the modal leaves the window unfinished and reopens it, and that confirming it finishes the install. The grid update can be checked by raising a status event from a background thread and seeing the row change without an exception.